When battle level data is loaded, a blank or empty row stops all remaining rows from being read. So does any level missing from saved data. Later levels keep stale or missing info. Every row after the header lines should be processed, skipping only the rows that cannot be used.

The loop in BattleLevelLoad starts at index 2 and splits each row on splitWithComma. It exits the whole method in two places. One is when the split yields no entries. The other is when GetBattleLevelInfo(battleLevelInfo.ID) finds no existing entry, which happens right after the new parsed info is stored. The existing comment even admits that this second exit drops every later row. So the first new level, or the first blank line, truncates the load. Every later level never gets its BattleLevelLoadPart merge.

The fix is to skip to the next row instead of leaving the method. Levels with no existing entry are still stored as parsed, and existing ones are still merged and re-stored. I'll update the comment to match. PotionLoad's per-line check is being tightened in the same spirit. A test should load rows with a blank line and a new level in the middle and check that levels after them are still loaded and merged.